The component that deconstructs a model's interim forces (the loads the structure has not carried yet) does not turn a model into its outputs. It also still depends on older selection and graphics namespaces. Given a model and, optionally, a force identifier, it should output the matching interim forces with their names, anchor nodes, directions and magnitudes, and preview them. With no identifier it should return every interim force. A bad identifier should give a clear error. The node and bar components should behave the same way.

The component registers its outputs: the force objects, names, anchor node, direction and a magnitude list, with the anchor node output at index 2 hidden from preview. But it has no solve step that fills them. It also imports selection and graphics namespaces that I no longer want it to rely on. The model keeps interim forces as indices in `Temp` that point into `Forces`. So the list I expose is `Temp` mapped through `model.GetForce`, and an integer identifier means a position in that list. That is the same numbering the painter uses for its labels, so what the user sees on screen and what they type agree.

An identifier can also be a `Force` object. Models are deep-copied between components, so reference equality will not find it. I match on geometry instead. The anchor points must be within `Geometry.Tolerance`, and the force vectors (magnitude times direction) must differ by less than the tolerance. The node and bar components follow the same pattern, with their own matching rules. I resolve every kind of identifier through `Selection.Index`, given the list count and a matcher that returns -1 on failure.

Edge cases. With no identifier connected I take every index in range. Any -1, from an out-of-range index or an unmatched force, stops the solve with an error message. An invalid model input also errors before anything else runs. After the outputs are set, the painter is reset with `Init` and rebuilt for the selected forces only, and ID labels are added when `show_force_labels` is on.

Tests should pin down several things. With no identifier, the output follows `Temp` order and excludes external forces. An integer picks by `Temp` position. A `Force` taken from a copied model still resolves. An out-of-range index produces the error and no outputs.